In the tutorial, digging a log does not hand the player the log. The tutorial lays its blocks only on the player's map, and the tutorial's local server keeps its own chunk bytes, which know nothing of those blocks. So a dig looks like digging air and gives nothing, and the goal that asks for logs can never be met. When a block is dug, the server has to learn which block was actually there, so that the tutorial can be played through to its portal.

Right now PutBlockData calls SetBlock first and only then sends the put action to _processActionService. SetBlock returns false when the cell is outside 0..Chunk.SIZE_Y or its chunk is not present. By the time the action goes out, the map already holds the new block, which for a dig is air. That is fine for a remote server, because it has its own copy of the world. The tutorial's LocalServer is different. Its blocks exist only on the player's map, so its per-chunk byte arrays cannot tell what was dug. I plan to give LocalServer the IMap and have it read the old block's Id from there. For that to work, the action has to be sent before the map changes.

So I reorder PutBlockData to check that the cell is loaded, send the event, and only then call SetBlock. To run that check before the write, I pull the bounds and chunk-present test out into an IsLoaded helper. SetBlock then returns void and guards itself with the same helper. The behaviour stays as it was: an unloaded or out-of-range cell sends no event and changes nothing. I could instead pass the old block along with the action, but that would change what PutBlockAction carries for every server. Reading the map keeps the protocol as it is. RemoveBlockData probably goes through PutBlockData with air, but I still need to check that it gets the same ordering. The same goes for any other place that calls SetBlock and depends on the bool it used to return.

The tutorial test should walk all ten goals, dig the tutorial's logs through IBlocksProcessService.RemoveBlockData, and check that the goal that needs logs moves on. That shows the server saw logs, not air.